When a route's driver logs on to a different truck for part of the day, the logon-table repair for that route and date is supposed to notice the overlap and fold the day back onto the route's own truck. Today it only catches the overlap if it falls against the first of the other logon intervals. When the clash is with a later interval, such as a second logon on the route's truck, nothing is detected and the overlapping logons stay in the table. The repair should detect an overlap against any interval, so odometer and usage figures come out consistent.

In FixFL09Overlaps there is an inner loop that compares one logon/logoff interval against the other intervals for the route and date. When the comparison finds that the target logoff falls strictly inside the source interval, or one of the other conditions in the same test holds, it sets overlapInFl09 to true. The break, though, sits after the if rather than inside it. So the loop always stops after its first iteration, whether or not that first comparison found anything. Only the first other interval is ever checked, and an overlap with the second or any later one goes unnoticed.

The fix is to move the break inside the if. Once an overlap is found, there is no point scanning further, because the flag is all the caller uses. When there is no overlap, the loop carries on to the next interval. I considered dropping the break altogether. The flag is only ever set to true, so the result would be the same, but the loop would do needless work after a hit. Keeping an early exit on a hit is the smallest change that keeps the intended meaning. I also see no reason to touch the overlap conditions themselves. They look right; they were just never reached for later intervals.

For edge cases, the case I care about is an interval that sits cleanly beside the first one but clashes with a later one. The route's truck 11 logs on 07:00–09:00 and again 11:00–13:00, and truck 12 logs 10:00–12:00. Truck 12's interval does not touch 07:00–09:00 but overlaps 11:00–13:00. I should also keep in mind that intervals which do not overlap anything must still leave the flag false, and moving the break does not change that.

The test builds the FL09, RM01, TR03, RM03 and RM03A tables in a scratch database with exactly that three-interval day, with RM01 giving route 5 truck 11 and driver 7. It then calls FixFL09Overlaps for 2 March 2026 and route 5. I create the TxFleetMind instance without running its constructor, because the constructor loads parser plug-ins this repair does not need. The assertion pins the whole resulting FL09 content in date order: just a truck 11 logon at 07:00 and a truck 11 logoff at 13:00. That shows the overlap was found and the day merged onto the route's truck.